In full-screen (single picture) mode the mouse wheel does not step through pictures the way the arrow and page keys do. Scrolling up or down should go to the previous or next picture, just as the keys do. Full screen lays out no thumbnails, so the wheel should act as a picture-to-picture control there and not do something that depends on a thumbnail layout.

Today on_action sends an action to on_move_key_fullscreen only when single_pic_mode is set and the action falls between move_down and move_end in the enum. scroll_up and scroll_down fall outside that range, so they take the normal thumbnail path. In on_move_key_fullscreen, move_down, move_right and move_pagedown increment first_pic_index while first_pic_index_ is less than pics.Count - 1. move_up, move_left and move_pageup decrement it while it is above 0. I could put the scroll actions inside that range by reordering the enum, but the range test already carries a comment about depending on the enum order. Moving values is risky, so I add two explicit equality checks next to the range test and add the two scroll cases to the existing switch groups. The bounds checks there also cover the ends of the list.

I also make on_simulate_move_key return early in single_pic_mode. It returns first_pic_index_ and the current single selection index, because full screen has no visible thumbnails to simulate against. Otherwise its visibility check could reset the selection to first_pic_index. Whatever calls it probably still deserves a look. Tests should pin down that a wheel step in full screen advances exactly one picture, stops at the first and last pictures, and leaves thumbnail-mode scrolling unchanged.